The settings-page builder and the saved-ramps pick list name their parent transform with a single capital letter, `L`. That reads like a type or constant, breaks the local naming convention, and is easy to confuse with other one-letter names. Separately, in the per-row time-scale refresh, the text colour is recomputed with the same ternary that already produced the border colour just above it, so one colour rule lives in two places. I want both tidied so the code reads cleanly and the two colours cannot drift apart. The UI must look and behave exactly as it does today.

The settings section builds its scrolling content under `_s2Content` and assigns that to a local named `L`. Every heading, switch, float setting and the ramp manager is parented to it. `ManageRamps` also takes its parent as a `Transform` parameter named `L`. A capital single letter looks like a type or a static, and nothing else nearby is named that way. The locals are lowercase words such as `gold`, `classicTip`, `saved`, `top` and `box`. So I'm renaming the local and the parameter to `left`. The content sits on the left of the settings panel and is 418 wide, with the strip handle placed separately further right, so the name fits. It also doesn't collide with `lx`, which `ManageRamps` already uses for its left x offset.

The rename is purely mechanical. In the builder, every call takes the transform as its first argument: `Heading`, `Switch`, `FloatSetting` and `ManageRamps`. In `ManageRamps`, the parent is passed to `GameUi.Put` for the "Saved Ramps:" label and to both `GameUi.Box` calls, one for the drop box and one for the list box. I need to catch every use. If I miss one, the build fails with an undefined name rather than changing behaviour quietly. All positions, sizes, strings, tooltips and config bindings such as `Plugin.GhostRecordings` and `Plugin.ShareRamps` stay exactly as they are. I should still check that no lambda inside `ManageRamps` captures `L` further down. A captured use would need the new name too, and the compiler would flag it if I missed it.

The second item is in the row refresh loop. There, `hr` says whether the instance has an active ramp, and `bc` is computed as Violet when it does and White otherwise. `bc` is then used for `TsBorder`. The following line, which sets the time-scale field's text colour, repeats the same ternary twice instead of using `bc`. The result is identical today, but the rule for "ramped means violet" is written in two places. If someone later changes the border colour, the text would silently keep the old rule. I'm replacing both repeats with `bc`, which keeps border and text in sync by construction.

I considered going further: a helper for the ramp colour, or one guard that sets both colours together. The two targets have separate null checks, though. `TsBorder` may be null independently of `textComponent`, and each compares before assigning to avoid needless dirtying of the graphic. That per-target structure is worth keeping, so reusing the local is the smallest change that removes the duplication.

For edge cases, `Color` comparison with `!=` behaves the same with `bc` as with the inline expression, because the value is identical. Null `TsBorder` or a null `textComponent` are still skipped by their own guards. `Classic.Clash` only appends to the tooltip text and is unaffected. No other file references these names, since one is a local and the other a parameter of a private static.

Testing is mostly a check that nothing changed. The project should compile. The settings page should lay out the same headings and switches at the same offsets, and the saved-ramps list should still open, scroll with the wheel and delete entries. A row whose instance has a ramp should show a violet border and violet text. Clearing the ramp should turn both back to white on the next refresh.